When the test host plays the scenarios where Mio and Haruko speak, the engine finds no object for either character and logs a "no object for character" warning. The host should give every speaking figure something to stand on, as the real game does, so these scenes run cleanly and the tests can catch any missing figures.

Today the host builds an AdvEngine with only one figure, asami, which is an AdvGraphicObjectSpineMecanim with a SkeletonMecanim and a SkeletonDataAsset created through ScriptableObject.CreateInstance. When the Mio_Wish and Treasure_Meet_Haruko scenarios reach those characters, there is probably no scene that holds their figures while they speak. The engine then warns that it has no object for the character. The missions still finish, so the tests pass and the gap goes unnoticed. I'll add Mio and Haruko under engine.transform the same way asami is built, with a skeleton and a data asset, but set them inactive so they stay out of the way until a scenario calls on them. Unlike asami, they get no animations, because I don't think these scenarios play any on them, though that still needs a check.

To pin this down, TestHost will collect Debug.LogWarning text through Application.logMessageReceived and clear it in Reset. The Mio wish test and the Haruko treasure test will then assert that no warning contains "no object for character".